Darts and ninja stars fly straight toward where their target stood at launch, but on impact they lower Health on the balloon they were aimed at instead of the one they actually hit. Damage and pops should always land on the balloon struck.

Today SeekTarget in BulletScript takes the target's BalloonScript.balloonanim and stores it in anim, and also copies its Health into balloonHealth. NinjaStarScript's SeekTarget also keeps the target's animator. At the hit, the bullet rereads Health from anim, subtracts damageB and writes it back. So the early balloonHealth copy is already unused. The real fault is anim itself: it always points at the aimed-at balloon. Because the projectile flies to a fixed point, another balloon can get in the way, and then the wrong balloon loses health or pops. A destroyed or replaced target at launch is another weak spot.

I'll make SeekTarget store only target in both scripts and take the animator from the balloon actually hit. I still need to check that the hit path in each script sets anim that way before using it. Otherwise it is null. I'll also fix the header and hit comments that mention SeekTarget. A test should place balloon B between the tower and target A and confirm that B loses health while A does not. It should also confirm that two darts hitting one balloon both count.